GetTypeFromServerClass breaks its own contract annotation when the server class is null: instead of returning null, the call fails inside the ProgID lookup. Callers and static analysis rely on the annotation, so a null server class should simply produce a null result.

Right now GetTypeFromServerClass sends every input through Guid.TryParse. A null string does not parse, so it falls through to Type.GetTypeFromProgID with a null ProgID. The comment assumes that lookup turns null into a null result. As far as I know, the framework instead throws ArgumentNullException for a null ProgID, and that would happen whatever throwOnError says. So the annotation promises something the code does not do. I could drop the annotation or document the exception instead. But callers probably already lean on the null-in, null-out contract, so honouring it is the smaller break.

The fix is an explicit null check that returns null before any parsing. I also need to correct the misleading comment. An empty or whitespace string is still not null, so it keeps going to the ProgID lookup as before. Tests should check that null returns null with throwOnError both true and false, and that a GUID string still takes the CLSID path.